The PowerShell command processor and its print-ticket migration helpers work, but they are cluttered. There are unused usings, a local that is assigned and never read, an unused scratch dictionary, and redundant `== true` and `== false` tests. Strings have `.ToString()` called on them, identity LINQ queries add nothing, and names like `iList`, `pt` and `NPT` say little. The migration folder name is a bare string literal. I want this cleaned up so the code is easier to read and maintain, with no change in behaviour: same files, same paths, same print-ticket edits.

Today the file builds print-ticket paths with `kvp.Key.ToString()`. In the caching loop, `PrinterDict` is a `Dictionary<string, Dictionary<string, string>>`, so the key is already a string. The restore loop probably iterates the same kind of dictionary, and I will confirm its type before dropping the call there. `VExecute` compares `Environment.Is64BitProcess == true`, and `CreatePTFolder` tests `InCurrentDirectory == false`, even though another method already uses `if (InCurrentDirectory)` directly. Neither comparison adds anything.

The XML helpers carry more clutter. `ConfigureNUpForUPDPT` and `ConfigurePapertypeUPDPT` store `results.Any()` in a local called `search`, test it once, then work on elements named `iList` and `iListOpt`, plus strings `pt` and `NPT`. The JSON mapping method and the method that reads back the output ticket both use `from item in el.Descendants(...) select item`, which is just `Descendants`. The mapping method also keeps `exists` from `TryGetValue` and never reads it, and it allocates `tempDict` and never uses it. `File.ReadAllText(@jsonpath)` has a verbatim prefix on an identifier, which does nothing there. The usings for `System.Runtime.InteropServices` and `System.Xml.Serialization` appear unused. I need to build after removing them to make sure nothing else in the file depended on them.

The approach is purely mechanical: each edit must compile to the same behaviour. I rename the elements after what they hold: `nUpFeature`, `paperTypeFeature`, `paperTypeOption`, `paperType` and `newPaperType`. I inline the `Any()` check and drop the dead locals. For `TryGetValue` in the mapping method I keep the call but discard its return value. The loop still relies on `outFeatureArray` being null for missing features, as the existing comment says. I could have rewritten it as `if (!TryGetValue(...)) continue`, but that changes how the condition is expressed. That is a larger step than I want in a no-behaviour-change pass, so I leave the null check alone.

The folder name `"MigrationPrintTickets"` in the restore path is the one place where a value moves. The comment there says caching must have used the same folder name for the files to be found. A single shared constant from `InstallerConstants` makes that coupling explicit instead of relying on two literals staying in sync. I still need to check that the constant's value is exactly that folder name and that the code that creates the folder uses it too. Otherwise restore would look in the wrong place.

Edge cases are few. String concatenation with a null key would differ from `ToString()`, but dictionary keys cannot be null, so nothing changes. Passing `kvp.Key` straight to the `PrintQueue` constructor is the same string as before. The paper-type behaviour must stay identical. Only the first `Option` is read, a feature without one still throws inside the existing try, a mapped type is replaced, and anything unmapped becomes `psk:AutoSelect`. Two sibling files repeat the `e.Message.ToString()` pattern in their logging, so I apply the same trim there for consistency.

A test should pin down that output file names for a given printer are unchanged: `IncomingPT_Default_`, `IncomingPT_User_` and the `_New_` variants. It should check that the restore path under the current directory resolves to the same folder as before. For the XML helpers, it should feed a ticket with the N-Up feature and one without it and confirm the rename happens only in the first case. It should also run a paper type that is in `PTConvertDict` and one that is not, checking the mapped value and the `psk:AutoSelect` fallback. Finally, a JSON mapping run should produce the same dictionary as before.